The payment and purchase-restore code in IOSCall uses misleading names. The parameter `produceID` in `Pay` is misspelled, and the restore loop parses each purchased code into a vague `num`. Rename these so the purchase flow reads clearly and matches the Android side. Behavior must not change.

In IOSCall, `Pay(int produceID)` checks `IsProductAvailable()` and forwards `produceID` to `BuyProduct`. "produce" is a typo for "product", so I'll name it `productId`. In the restore path, each string in `propCode` is parsed into `num`. A value from 0 to 5 goes to `reSetBuyEvent._instance.resetbuy`, and 7 goes to `NoAdEvent._instance.resetbuy()`. The variable holds a purchase code, so `code` says what it is.

This is a pure rename of a parameter and a local, so no callers break. A C# caller that used a named argument like `produceID:` would be the exception, and a quick search should rule that out. The comparisons `>= 0`, `<= 5` and `== 7` stay exactly as they are. AndroidCall's `pay` parameters, its `getAdPermission` locals, and the `buy` script's `num` get the same cleanup so naming stays consistent. No new test is needed beyond confirming that pay and restore behave as before.